While playing, pressing the inventory control does nothing: the player cannot see their deck of cards. Pressing it during a running map should open the player's hand, and pressing it again should close it. This matters because the deck is now part of the player and is saved with the game.

Today HandleInput in this in-game UI only offers the input to each UISystem in m_uiSystems, in order, and stops at the first one that handles it. Nothing reacts to Controls.Inventory, so the hand cannot be reached. I check the control before the UI systems run. I open a HandScreen over the player's Deck only when PlayerManager.getPlayer() returns a player, that player has a Deck, World.isRunning() is true, and no HandScreen is already open. After opening it I return, so no UI system also consumes the same press. HandScreen closes itself on that same control, and the HasScreen guard stops a second screen from stacking on top.

ScreenManager's first Draw loop now calls screen.Draw with elapsed seconds and not with a GameTime. So the drawing-over path here must pass (float)gameTime.ElapsedGameTime.TotalSeconds. A test should press Inventory with no player, with a null Deck, and with the world not running, and expect no screen. It should press twice and expect only one HandScreen.